The hand-panel UI still calls `HandednessUtils.GetOppositeHand` from `CytaZo.Utilities`. Handedness now comes from the pipeline, and the old helper is being retired. The hand toggle needs to keep flipping between left and right panels while depending only on the pipeline's shared helpers.

The hand panel keeps a `_currentHandedness` subject. `ShowCurrentHand` asks for the opposite hand, shows the panel for `h` and hides the panel for the opposite hand. The toggle pushes the opposite of the current value, and the subscription then swaps the panels. Both opposite-hand lookups go through `HandednessUtils` in `CytaZo.Utilities`. That is now the only reason this file imports that namespace. Other files in the project are also dropping `CytaZo.Utilities` and moving to `CytaZo.Pipeline` types.

I'll switch both calls to `OpenSdkUtils.GetOppositeHand` and remove the `CytaZo.Utilities` using. I'm assuming `OpenSdkUtils` resolves through a namespace this file already imports, probably `CytaZo.Pipeline`; I still need to confirm that. I also need to check that it maps LEFT and RIGHT the same way the old helper did, and what it does for any other `Handedness` value. If it returned something outside `_handednessToPanels`, the dictionary lookup would throw. A test should pin down that toggling twice returns to the starting hand and that exactly one panel is displayed after each toggle.